The setup scanner wizard project carries a large set of using directives in this file that it no longer needs. Only the System.Windows import is still required for the code in this file. The other imports add noise, couple the file to assemblies it does not use, and make it harder to see what the file actually depends on. They should be trimmed away, and the file should still build and behave as before.

At the top, the file currently imports about thirty namespaces. These include ChilkatX, Devices, Devices.Scanner, several Volmgr and AxFramework namespaces, System.Windows.Forms, System.Windows.Interop, System.Security.Cryptography, DestinationControl, ANADefectService and ANASetupWizardPersister, plus System.Windows. The code that stays in the namespace Velneto.LorsaTix.SetupScannerWizard only relies on System.Windows, so I keep that one and drop the rest.

This goes together with related cleanup elsewhere. DestinationsWindow stops implementing IComponentConnector by hand and loses its hand-written control field declarations, which are probably left to the XAML-generated partial class. Once that is done, the imports in this file lose the few things that needed them. Before removing each namespace, I still need to confirm nothing else in the file uses a type from it, including extension methods, which an unused-import check can miss. Ambiguity matters here too. System.Windows.Forms and System.Windows.Controls both define Label, TextBox and Button, so having both imported was risky, and leaving only System.Windows avoids that. The check is a clean build with no new errors, plus opening the destinations window to confirm the XAML-named controls still wire up.